Several fixed-size arrays in the Rpg class take their sizes from bare numeric literals, while the code that loops over them probably relies on named limits. If a limit and its array's size drift apart, indexing can overrun or silently leave slots unused. Tie these array sizes to the same named limits the rest of the code uses, without changing runtime behaviour.

Right now m_strCode is sized with 50, m_nReserved with 100, m_strReserved with 20, m_strLeftPage with 10 and m_NumSPT with 5. For m_strLeftPage the problem is plain: MAX_LEFT_PAGE is 10 and sits right above it, with a doc comment saying it equals the array's length, yet the array repeats the literal. The other arrays probably have matching limits elsewhere: C.MAX_CODE, C.RESERVED_NUM and C.RESERVED_STR on the shared constants class, plus a MAX_NUM_SPT in this class next to MAX_STORE_ITEM, which already sizes m_StoreItemTbl. I still need to confirm that each constant exists and equals the literal it replaces. If one doesn't exist, I'll define it with the current value rather than pick a new one.

I'm using named constants instead of reading .Length at each loop site because the loops and the save/load code probably already use these names. Pointing the allocations at the same source keeps a single truth. A test, or a quick check, should confirm that each array's length is unchanged: 50, 100, 20, 10 and 5. Any loop still hard-coding those numbers needs a look afterward.